Several evaluation helpers have parameter names that do not match their types. An EvalContext is called `pi`, an EvalOptions `sheet`, a CellInfo `arguments`, and an EvalStack `workbook`. This makes the code misleading to read. The names should say what each parameter is, without changing behavior.

Combine in the AND/OR aggregator takes an EvalContext named `pi`, an EvalOptions named `sheet`, and a CellInfo named `arguments`, and passes them into ptgs.EvaluateValue. The name `arguments` is especially misleading, because the method also has an `argumentCount` loop, so a reader could think it holds the arguments. The same mismatched pattern appears in the mean/count aggregation, in Choose/ChooseEach, in the area/offset evaluator, and in the EvaluateFormula overloads. I want one consistent scheme everywhere: `context`, `stack`, `options`, `cellInfo`.

This is a pure rename of parameters and their uses inside each method body, so behavior cannot change. C# resolves calls by position here, and I don't expect callers to use named arguments for these parameters. That is worth a quick search, since a named-argument caller would break the build. Existing evaluation tests passing unchanged is the check that matters.